Opening the skill list with a skill at its maximum level fails with an out-of-range error, because costs are read at the current level even for maxed skills. The coin and crystal cost arrays should need only maxLevel entries. A maxed skill should show as full, with no upgrade cost.

In the StartSkillData constructor, coin and crystal are read as skill.coin[level] and skill.crystal[level] before the full check. Its comment says these arrays must hold maxLevel+1 entries. When level reaches skill.maxLevel and the data has only maxLevel entries, the read goes past the end. There is no next level to price, so a cost at that index means nothing anyway. I will move both reads inside the !full branch, so costs are read only while level is below skill.maxLevel. That matches arrays of exactly maxLevel entries. For a full skill, coin and crystal keep their default values, and canUp is not computed for it.

Padding the arrays with a dummy entry would also stop the error, but it leaves a meaningless trailing value in the data. Anything else that indexes coin or crystal by level still needs a look.

A test should build a skill with maxLevel entries and check three things: level equal to maxLevel does not throw and sets full; level maxLevel-1 reads the last entry; canUp requires both the coin and crystal balances to cover the cost.